Exporting or measuring a chart that has never been laid out gives wrong results. This covers getting its bounds, saving it to a stream or file, and rendering it to a bitmap. Painting expects every position to be set already, so a chart exported before it was ever shown can come out with elements missing or misplaced. Export and bounds should match what a laid-out chart shows, even when the chart was never displayed first.

Six helpers in this rendering class are GetBounds, SaveToStream, SaveToStreamWithFormat, SaveToFile, WriteToStream and RenderBitmap. Each declares a local `ChartModel2 chart`. When `element.GetItemKind() == ItemKind.Chart`, each fills it from `((ChartSeries)element).GetChartModel()`; otherwise it works with a Shape. The fix itself is a small layout helper in the Charting6 code. It calls LayoutChart on a `ChartModel2.ChartArea` and then sets `isInitialized`, so painting finds positions in place. The export paths probably reach it through other files. For this file, the likely cost is that the unqualified name `ChartModel2` can become ambiguous once that charting namespace is visible alongside the one already in use here.

I'll spell the type as `bpr.ChartModel2` in all six declarations. I still need to confirm that `bpr` is declared as an alias in this file's usings and points at the model type GetChartModel actually returns. Otherwise the assignments won't compile. I prefer the short alias to writing out the full namespace six times, and to renaming anything shared. The Shape branch and the control flow stay as they are; only the spelling of the type changes.

Tests should export a chart that was never displayed and compare its bounds and bitmap against the same chart after a normal layout. They should also check that a chart which was already initialized is not laid out again in a way that changes its output.